Watching a rewarded advert a second time gives too many keys, because each visit to the advert scene leaves its reward handlers attached. Every advert should add exactly five keys. An advert that fails to load should add none and return the player to the menu.

adManager's Start takes RewardBasedVideoAd.Instance, which is a shared singleton. It then hooks its loaded, failed, opening, started, rewarded, closed and left-application handlers onto that instance. Nothing ever unhooks them. So the second time the scene starts, the rewarded event still calls the previous scene's handler as well as the new one, and the key count probably rises by more than five. The fix is an OnDestroy that removes all seven handlers. It has to read RewardBasedVideoAd.Instance again rather than this.rewardBasedVideo, because closeButtonVoid clears that field. Unsubscribing when the scene goes matches how Start subscribes, and it leaves Start's flow as it is.

The test host needs an "ad" screen that builds the adManager with its adText label and a close button, hidden at first. Host.Load must send OnDestroy before it clears the scene objects, or the fix never runs under test. The tests should pin two cases. Two adverts in a row give 5 and then 10 keys, and each one lands back on the menu. With ADS_NO_FILL set, the screen says the advert failed to load and shows only the close button, pressing close returns to the menu, and the key count stays at 3.